The health bar colouring in HealthBar.CalculateHealthBarColor is harder to follow than it should be. It compares two fraction values named only fracA and fracB, so a reader has to trace their assignments to see which is the local player's side and which is the asset's. This makes it easy to misread the wave-spawner, neutral and allied branches. The code should read plainly, with every colour behaving exactly as it does today.

CalculateHealthBarColor reads two fractions. The first comes from Game.game.assets.CurrentPlayerFraction and is named fracA. The second is the asset's own fraction, taken from a cast to X_FractionAsset and falling back to Fraction.Neutral, and is named fracB. The branches then test fracB == fracA for wave spawners in their own zone and for allied players, and fracB == Fraction.Neutral for side-less assets. Nothing is wrong with the logic. The trouble is that the names give no hint of which side is which, so anyone checking whether "allied" means the asset matches the viewer has to scroll back up to the assignments.

I'm renaming them to playerFraction and assetFraction and leaving every comparison and colour exactly as it is. This is a pure rename in the method's body, so the order of the checks stays the same. Wave spawner first, then neutral, then allied. The null-coalescing fallback also stays, which means assets without a faction still land in the yellow branch, and the existing comment about that still holds. Both locals are confined to this method, so no other code should depend on the old names. A rename with a compile check is enough.

The same kind of cleanup is happening elsewhere, such as GuiCooldown's index and the misleading hideCursor flag, but those are separate. A test here would only need to confirm the colours are unchanged. For a same-fraction wave spawner, a neutral asset, an allied asset and an enemy asset, the bar should get the same health, back and margin colours as before.